Bar chart labels in percent mode show nonsense when every bar's value is zero. The total is zero, so each share comes out as infinity or NaN, and the integer cast turns that into a meaningless number. Separately, when a Progress entry cannot be parsed, it is silently dropped, so every later progress value slides onto the wrong bar. The wanted behaviour is that an all-zero total shows 0% on every bar, and that each progress value stays aligned with its own bar.

In the Percents branch for both top and bottom labels, the code sums the axis data (XData or YData, depending on isVertical). It then divides each item by that sum, multiplies by 100 and truncates to an int. When the sum is zero, the division yields infinity or NaN, and casting that to int gives a value with no meaning as a percentage. The fix I want is to guard each of the four divisions so a zero sum gives a result of 0. That way every bar reads 0%. A zero total is the only case that needs special handling, and 0% is the natural answer. I am not changing the truncation-toward-zero behaviour the comments describe, so 1, 1, 1 still gives "33%" each time.

ParseProgressValues builds progressValues by parsing each Progress item's string form. The empty catch drops failures, so the list gets shorter than the bar count and indices shift. I want a failed entry to add 100 instead. That matches how unparsed bound progress is treated, so position is preserved and one bad entry affects only its own bar. The summary comment needs updating to say this, and the percent comment needs to say that a zero total gives 0%. Whoever reads progressValues elsewhere probably relies on index alignment, and that is worth a quick look.

Tests should pin down three cases. First, all-zero data in Percents mode yields "0%" labels for both orientations and both label positions. Second, normal data still truncates as before. Third, a Progress list with an unparseable entry in the middle keeps the same length, with 100 at that index and the following values unshifted.